The import results tree view plugin still sits under the GALDALOR.Obrezo namespace, while the code around it, such as the scantlings plugin, lives under GALDALOR.Nauticus. The plugin should move to the Nauticus naming so namespaces match the product's layout and references stay consistent.

ImportResultsTreeControl currently declares GALDALOR.Obrezo.ImportResultsTreeViewPlugin.View and imports the Model and ViewModel namespaces under the same Obrezo root. Its sibling files in the plugin do the same. They also import Obrezo-rooted dependencies such as RuleInprocService and Hull.Basis.ResultsStorage. Those dependencies are moving to Nauticus too, so a partial rename would leave usings pointing at namespaces that no longer exist.

For this file I only swap the namespace declaration and the two plugin usings. The GALDALOR.Commons, OBBEBEX and Sesam imports stay untouched. It is a partial class, so the XAML x:Class and any xmlns clr-namespace mappings probably need the same rename, or the generated half will no longer pair with this one. The plugin registration and any reflection-based lookups by full type name also need a look. The test that matters is that the solution builds and the plugin still loads and shows its tree.